Money lookups across the game name currencies in several inconsistent ways: MoneySystem.MoneyIndex, MoneyType, MoneyTypeId, PropId, MoneyArchetype.Guid and ValueType. The donation panel uses one of these. Every currency should be referenced through one consistent source, so balances can be traced and are not mixed up.

Right now the DonationPanel's DonationProgress and DonationRewardCount properties read and write through MoneySystem.Instance with MoneySystem.MoneyIndex.DonationProgress and MoneySystem.MoneyIndex.RewardCount. Other callers use MoneyType.Yellow, MoneyTypeId.GlobalMoney, PropId.Token, MoneyArchetype.Guid.HuangBi and ValueType.Token for the same GetMoneyAmount/SetMoneyAmount calls. It is hard to tell whether two of these names refer to the same balance. I am moving every caller onto the StaticDataPkMoney keys: HuangBi, Bing, Token, ProgressPoint, ProgressLevel, DonationProgress and DonationRewardCount. I am not adding yet another alias layer.

The rename is not purely mechanical. RewardCount becomes DonationRewardCount. GlobalMoney in the can controller maps to Bing, and the Yellow coin maps to HuangBi. I still need to confirm that each of these maps onto the same stored balance as before, or existing saves could lose values. The getters and setters in this panel keep their structure. Files that use the new keys may need a using ALRARO, as the cosplay panel does. A test should pin down that the donation progress and reward count round-trip through MoneySystem.